Scroll positions on this dialog's scrollbar control are wrong whenever the scroll range does not start at zero. Reading the position at the top, or when nothing can scroll, gives 0 instead of the range minimum. Setting a position ignores the minimum and lands at the wrong offset. Reading and setting positions should work for any min/max range, not just ranges starting at zero.

Reading the position exits early in two places. One is when the scrollbar view is missing or m_ScrollMin equals m_ScrollMax. The other is when ScrollableHeight or VerticalOffset is zero. Both return a literal 0. That is only right when the range starts at zero. With m_ScrollMin at, say, 5, the top of the range is 5, so both exits should return m_ScrollMin. I should also check whether the normal computation below those exits adds m_ScrollMin back. If it does not, the minimum is still missing on the main path.

The setter computes size as (m_ScrollMax - m_ScrollMin) + 1 - m_ScrollPage. That is a count of steps measured from the minimum. The incoming pos, though, is an absolute value and is compared against size directly. The simplest fix is to subtract m_ScrollMin from pos before that comparison and before the offset math. Then everything after it works in zero-based steps unchanged. A pos below the minimum then goes negative, so I need to check that the code that follows clamps it to the top. A test should use a non-zero minimum and check four things. The reading at the top and in the degenerate cases should equal the minimum. Setting the minimum should scroll to offset zero. Setting max − page + 1 or more should reach the bottom.